The main window view model exposes a second property-change event named PropertyChanged2. That name says nothing about its purpose, which is relaying window and tray property changes. It should get a name that states this, so readers and subscribers can tell it apart from the base class notification.

Right now the view model raises PropertyChanged2 from OnPropertyChanged. PropertyUpdated relays app property changes along two paths. Session flags go through Notify. Window and tray properties go through PropertyChanged2. The main window's code-behind subscribes to PropertyChanged2 to handle them. The summary comment already says the event is separate from the base class notification. The "2" suffix doesn't say that, and it reads like a leftover duplicate of PropertyChanged. I'll rename it to WindowPropertyChanged rather than merge it into the base event. Merging would change which listeners see window and tray names, and that separation is deliberate.

This is a pure rename. The event declaration, the handler lookup in OnPropertyChanged and the PropertyUpdated doc comment all change together. The subscription in the main window's code-behind has to switch to the new name too. Any other subscribers probably still need a search to find them, since a missed one would fail to compile. No behavior changes. A test would check that raising a window property through OnPropertyChanged reaches WindowPropertyChanged handlers with the same property name.